Several members of `FTComponent` have names that tell a reader nothing. There is the object a component is attached to, the full collection of its attributes, its object-type classification, and the list of members of a group component. Code that checks a component's type, walks its attributes or tests whether it hangs off another object is hard to follow and easy to get wrong. I want these members renamed to descriptive names everywhere they are used, including comments, with no change in behaviour. Circuit dependency tracking, duplicate removal and tree building must work exactly as they do now.

Today the circuit-change tracking code reads components through opaque members. `comp._f358f_` is compared against `FTObject.ObjectType` values such as Text, Cable, TerminalStrip and Table. `comp._f351c_` is iterated as a sequence of `FTComponent.ComponentAttribute`. `comp._f39c4_` is null-checked, and in the duplicate-removal loop its `ID` is looked up in `to_delete`. In code elsewhere, `_f3977_` holds the `FTComponent` members of a group-type component. The meaning of each one can only be worked out from how it is used, and that is the problem. The logic is fine, but every reader has to rebuild it.

Usage makes the intent clear enough to pick names. `_f358f_` is the component's class or object type, so I'll call it `ClassType`. `_f351c_` yields every attribute, so `AllAttributes`. `_f39c4_` is the object the component belongs to. Another file casts it to `FTConnector` and reads `c.component`, so `attached_object` fits. `_f3977_` becomes `group_members`. I'm keeping the existing style of each member: the property-like ones in PascalCase and the field-like ones in snake_case, next to `designation`, `GroupParent` and `text_box`. That way the new names sit naturally beside neighbours that are already readable. I'm not renaming the other opaque members here, such as `_f3978_`, `_f39af_`, `_f368e_` and `_f3259_`. Their purpose is less certain, and mixing guesses into this pass would make it harder to review.

The change itself is purely mechanical. In this file it touches the duplicate-deletion check that adds components attached to a deleted object into `to_delete`. It also touches the loops that mark every attribute ID of a changed component and of its connectors' lines as belonging to the circuit. The type tests that build `comp_deps` for harness, cable, terminal strip and the other typed components are covered too, as are the Table dependency checks and the harness and terminal-strip lookups near `FindHarness` and `FindTerminalStrip`. No condition, comparison or control flow changes. Only the member names change.

The risky part is coverage, not semantics. The members are declared on `FTComponent`, probably in its own file, and that declaration must be renamed too. Every other use across the project has to follow, including the tree-building code, the circuit selection and grouping helpers, and the terminal strip assignment code. Comments that mention the old names, such as the notes on `AddMissingFrameAttributes` and on skipping attached components, should be updated so they don't point at something that no longer exists. I'll let the compiler find the stragglers. Any remaining old name is a build error, not a silent bug, unless something reaches these members by reflection or serialized member names. That still needs a look before I rely on the compiler alone.

Edge cases are simply the existing null checks, which must survive as they are. `attached_object != null` guards the `ID` access, and `group_members != null` guards the `Count` test and the iteration. The comment about `comp_deps[comp.ID]` throwing inside the surrounding try in the harness branch describes behaviour I'm deliberately leaving alone in a rename.

For verification, a clean build is the main proof. Beyond that, a test should pin down a few outputs before and after. When a connector is deleted, components attached to it should be removed with it. Changing a component should mark its attribute IDs and its line attributes as dependent on the circuit. Cable, terminal-strip and Table components should still make their circuit dependent when a referenced ID changes. The results should be identical either way.